The mirror command for model piece positions stores each piece's previous x coordinate in a one-letter local, `o`, in both of its loops. That makes the reflection arithmetic hard to read at a glance. The name should say what the value is, and behaviour must stay exactly the same.

In the edit-model commands there are two loops over `_modelDataModel.parsedCode.modelPiecePositions`. Each one reflects a piece across `_centerLineX`: it reads `position.x` into a local called `o`, computes `newX` as `_centerLineX * 2f - o`, and writes the result back. The first loop also negates `sx` and `r` before that step and then calls `RaiseChange`. The second loop negates `r` after setting `x`. The name `o` says nothing about the value, and it sits beside `newX`, so a reader has to work out that it means the old x.

I'll rename it to `oldX` in both places so it pairs with `newX`. I'm not folding it into a single expression, because naming both the old and new value keeps the reflection formula obvious. This is a local rename only. No other logic changes, and neither loop's field updates or ordering changes. Existing tests that check mirrored coordinates should still pass unchanged, for example that x = 2·center − x and that the sign of `r` flips.